Protocol sizes are written as bare numbers in many places across the client: the socket buffer length, the nickname field, the ware id width and the header length. If the protocol changes, each copy has to be found and edited by hand. Each size should come from one named definition, so every site stays in step.

In this file the connection setup assigns 1400 directly to PELVONORSocket.BULL_SOCKET_BUFFER_LEN. That field is static, so the value applies to every socket. The query request allocates m_cNickName as a Char[16]. Other files repeat 12 for the ware id and 8 for the HEAD size in their copy and allocation calls. None of these literals says which protocol field it stands for. I want to swap them for named constants: IPR_SOCKET_BUFFER_LEN for the buffer, MAX_NICK_NAME_LEN for the nickname, MAX_WARE_LEN for ware ids and HEADER_LENGTH for the header. That keeps one source of truth and avoids a new helper.

The constants need to exist wherever these files can reach them, probably beside the struct definitions. Their values must equal today's literals: 1400, 16, 12 and 8. The nickname array also has to match any fixed marshalling size on the struct field, which still needs a look. A test should check that serialized request and order bytes, and the parsed ware ids, are identical before and after.